When a member opens the MOC section of the tracker and goes to edit their profile, the edit page should show their board already selected, for example the American Board of Anesthesiology for an anesthesiology member. Today no test checks that this board appears.

The tests in this class drive a simulated phone through the tracker. They log in with a seeded user and then tap through the UI. A nearby test already waits for "MOCA 2.0 Part 2 credits in Anesthesiology", so alice@example.com probably has an anesthesiology board on file. The SetMocSpecialty helper taps "Edit Profile", which tells me how the test reaches the edit page. What no test covers is the board combo on TrackerEditMOCProfilePage, which should be prefilled from the member's existing record. If it came up blank, a member who saves the page could lose or change their board.

I'll add one Fact. It logs in as Alice with Tracker, taps "MOC" and then "Edit Profile", and waits for the page name. It then waits for the combo, #ABMSBoardCertfiedNameCombo, to show "American Board of Anesthesiology". The combo id has a misspelling, and I have to match it exactly as it stands. Each assertion passes phone.Screen() so that a failure shows what the screen actually held. No production code needs to change unless this test fails.